The Export button in the unit selection dialog sends back every listed unit, not only the ones the user selected, even though it does nothing unless at least one row is selected. Export should return just the selected units so the calling form acts on the user's actual choice.

In onExport_Click, the guard checks ckh.SelectedIndices.Count > 0, so a selection is required. But the body then builds the ArrayList from ckh.Objects, the whole listed collection, casts each item to Unit and collects its ID. The selection acts only as a trigger and has no effect on what is exported. The fix is to build the list from ckh.SelectedObjects, keeping the guard, the cast and the try/catch as they are. The alternative of walking SelectedIndices and indexing into Objects adds an extra lookup step, and SelectedObjects already provides the items directly.

The cast behaviour stays the same, but it now applies only to selected items: a non-Unit among the selected rows still throws, shows the message box and sends nothing. The method summary and inline comments need to say "selected" instead of "listed". A test should select a subset of rows, export, and check that exactly those IDs come back. It should also check that an empty selection still does nothing.